The names of the data files and folder under the app's files folder are typed out as string literals in several places: "logs", "uzytkownicy.cfg" and "config.cfg". This happens in the history and system-state windows and again in the tests. If one of these names changes, every copy has to be found and edited by hand. A missed copy means a window or a test quietly points at the wrong file. The names should be defined once and used from that single place everywhere.

Today StanSystemuWindow and HistoriaWindow each build logsFolderName, usersFile and appConfigFile by joining MainWindow.filesFolder with the literals "logs", "uzytkownicy.cfg" and "config.cfg". The tests do the same in three places. One test mirrors the MainWindow constructor when it builds the monthly log path. One writes a broken config file to check that an unreadable file reads as a new value. One stores uzytkownicy.cfg to check that the replay counter persists. Nothing ties these copies together, so a rename in the app would leave the tests exercising a path the app no longer uses, and they would still pass.

MainWindow already exposes filesFolder as a shared static. So I put the three names beside it as logsFolderNameConst, usersFileConst and appConfigFileConst, and make both windows and the tests use them. I don't add a helper that returns full paths. The tests combine the names with their own temporary folder, not with filesFolder, so they need the bare names. MainWindow itself probably builds the same paths and still needs a look so it uses the shared names too. The behaviour of the tests stays the same: the same empty-log read, fallback on bad JSON, and persisted counter. The difference is that the file names they use are now guaranteed to match the ones the windows use.